The WebId property, which the migration uses to name its source and target webs, is declared separately in several explorer view models. The same web-id reading code is also copied into several explorers. Each explorer should get WebId, and the reading of it, from one shared place, so they cannot drift apart.

Right now ManagedMetadataExplorerViewModel has its own webId field and a WebId property that raises NotifyOfPropertyChange. SiteSchemaExplorerBase has the same pair. Two other explorers, one of them the workflow explorer, also declare WebId. Their GetCurrentWeb overrides each wrap SPContentManager.GetWeb()?.Id in a try/catch that logs through MigrationConfig?.Logger and falls back to null. The common base already owns GetCurrentWeb and says an explorer may read its web id, so that base is where the property belongs. I'm adding WebId there, plus a protected ReadWebId helper that takes the data provider and keeps the log-and-null behaviour.

Once the base has WebId, the copies in the managed-metadata view model and SiteSchemaExplorerBase would hide it, so they have to go. The overrides in the other two explorers then just call ReadWebId after base.GetCurrentWeb. I still need to check that bindings or the migration code that read WebId resolve to the inherited property. A test should confirm that WebId gets the web's id, that it becomes null and logs when GetWeb throws, and that the change notification fires.